The after-action report and mission progress elements spell the idling-kitties group as "ilding" in their field and in their public setter. The typo makes the code harder to read and search. The wanted outcome is correct "idling" naming on these components, with the main room screen still handing the group over and kitties still celebrating as before.

The after-action report handler keeps a GameObject field, ildingKittiesGroup. Its public SetIldingKittiesGroup stores the group, and when the K or GK earned bar fills to 1.0 the handler broadcasts "KittyCelebration" to that group with DontRequireReceiver. The mission progress handler has the same misspelled field and setter, but it checks for null before broadcasting. The misspelling is only a name. Behaviour is fine, but anyone looking for "idling" will not find these members. I am renaming the field and the setter to idlingKittiesGroup and SetIdlingKittiesGroup in both handlers. Behaviour stays the same, including the missing null check in the after-action report, which I am not touching here.

Because the setter is public, every caller has to change with it. MainRoomScreenHandler calls it once on the after-action report and once on each of the three mission progress components. Its own field, mainRoomIldingKittiesGroup, has the same typo. I am leaving that field alone for now because it may be serialized or referenced elsewhere, so it needs a look first. SendMessage or string-based lookups of the old setter name are worth a search too. A test should confirm the project compiles and that the celebration still fires when a bar fills.